The menu scene that the tests build does not match the real menu. Level buttons sit loose instead of inside their grid panels, so they stay tappable while the grids are hidden. The Exit button also acts as the "back from help" switch, and the help panel has no close button of its own. The test scene should mirror the real layout so menu tests check the behaviour players actually see.

Right now the scene setup gives the Exit object sett = 1. In OnMouseDown, sett 1 shows cannvas and hides hhllp, and nothing stops it from going on into the exit fade. HelpPage uses sett = 2 and also falls through. I want Exit to keep the default sett, which makes it the pure exit button. A new button nested under hhllp takes sett 1 to close help. Exit then needs an early return after the panel switch whenever sett is 1 or 2, so the help buttons never start the fade into the rate dialog.

For the level buttons, I'll add a small Parent helper that sets one found object's transform.parent to another's. I call it after Wire() and before the Off call that hides the grids, so hiding a grid hides its buttons. Level n goes under Lelels_((n - 1) / 16 + 1), which puts 16 per grid across Level1–Level64. Once the buttons are nested, activeInHierarchy is false for every button while its grid is off. The unlock-progress tests therefore have to check activeSelf instead. Tests should show that Level17 cannot be tapped while its grid is hidden. They should also show that opening and closing help switches the panels without fading Play, and that Exit alone brings up the rate dialog.